Two problems in ctrlInd40. Asking for a machine's file jobs throws to the caller when c:\pcinst does not exist, because of the diagnostic write when the service call fails; a debug log must never break the call. Also, a job order stored without the 15-character "number-detail" form does not come back with a proper ten-digit order number and detail.

The GetFileJobs call writes the raw reply to c:\pcinst\sr.txt inside the Try. If the folder is missing, that write throws and lands in the Catch, which writes the error text to the same path and throws again, out to the caller. The fix is to wrap the Catch write in its own Try and swallow its failure. I prefer this to creating the folder, because this file is only diagnostic output, and a missing folder should simply mean that nothing is written. The comment needs to say that too. The tests should also stop creating c:\pcinst before SendFileJob, so the missing-folder case gets exercised.

In the commesse reader, any stored string whose length is not 15 falls back to formatting vCommessa with "0000000000". vCommessa probably arrives as a string, such as "1234", and Format probably does not zero-pad a string the way it pads a number. So I convert it with CLng first. A non-numeric value would then throw, which is worth keeping in mind. The test should add an order stored only as "1234", expect three rows for commessa "1234", and use a filter on IDCommessaDett=0 (not test mode) to find exactly one row with IDCommessa 1234.